Parsing CDF device files has two problems. First, a parameter with decimals can have a fractional maximum such as 12.5, and today that bound cannot be read as it stands. Second, when the file is unpacked and the manual IO step succeeds but a later step fails, ParseCdfFile still reports the result of the IO step instead of the failure code -806, so callers think the import worked. On top of that, on machines that use a decimal comma, fractional defaults and limits do not reach the database as the numbers they are. All three need fixing so imports are accurate and failures are visible.

In ParseCdfFile, retValue starts at -806 and is then overwritten by the manual IO step and later by 1 on success. The catch block only writes the exception message to the console. So if the database build throws after the IO step has set retValue, for example because visib.js is missing, the method returns that earlier value rather than a failure. The comment even says an exception leaves the last value set. The smallest fix is to set retValue back to -806 in the catch and to update the comment to say any exception gives -806. I don't want to restructure the try block, because the finally cleanup should stay as it is.

The max problem comes from the model: Parameters.Max is a long while Min and Default are doubles, so a value like 12.5 has no way to fit. I'm changing it to a double. That forces a conversion where it is copied into objtblParameters.Max, which is a float, so I add an explicit float cast there. Large bounds above 2^24 already lost precision in that float field, and the model's doc comments are being updated to say double instead of long. I'll check any other places that read Parameters.Max as a long.

On the insert side, Default, Min and Max are passed as strings from ToString(). Under a comma culture that gives "12,5", which the database probably doesn't read as 12.5. I'm formatting those three with InvariantCulture. The other columns, DynMin, DynMax and ItemType, stay as they are. Tests should cover three things: parseHeaderInfo returning 12.5 for Max, ParseCdfFile returning -806 when the cdf has no visib.js, and fractional values being stored correctly while the thread culture uses a decimal comma.